In Scene8, pressing the truck's forward button again after stop makes the tyres misbehave. Stop only pauses the spin tween, so every press leaves another looping rotation behind on Tyre1 and Tyre2. Stopping should really end the tyre spin, so each later press starts from a clean state.

The forward handler loops over Tyre1 and Tyre2. For each it starts a DOLocalRotate with FastBeyond360, a linear ease and infinite incremental loops. TruckStp calls DOPause on each tyre's transform and then disables the Animator on Paths. A paused tween still exists, and the next forward press starts a fresh tween rather than resuming the old one. Paused tweens therefore pile up on the same transforms, one more per press. They are probably also at risk of being picked up again by any later DOPlay or DOTogglePause on those transforms.

I replace DOPause with DOKill in TruckStp. The forward path already builds a new tween each time, so killing on stop fits that design better than switching forward to DORestart or DOPlay. DOKill without the complete flag leaves the tyres at their current angle, so stopping still freezes them in place visually. The stale comment in the forward handler also has to change to say that TruckStp kills the tween. The same DOPause-on-stop pattern appears in other scenes' stop handlers. Those change the same way, along with their comments. A test should press forward and stop several times. It should then check that each tyre has at most one active tween after a forward press and none after stop.